Some levels above 12 get the wrong weapon setup. Level 24 maps to 0 instead of behaving like level 12. Separately, the weapon box placement can run past the last filled slot when the player is further right than every slot, and then it reads an empty index. Wrapped levels should map onto 1–12, and slot selection should stop at the last filled slot.

Right now nivo is read from PlayerPrefs and, when it is above 12, reduced with nivo%12. That maps 13 to 1 as intended, but every multiple of 12 (24, 36, …) becomes 0. The comment even says this, but 0 is not a real level, and the table tempvernizaleveleste has 13 entries indexed by level. Shifting the value to one-based before the modulo, (nivo-1)%12+1, keeps 13→1 and sends 24→12. I also need to correct the comment. Plain 12 is still left alone by the guard and is reduced later by the existing decrement, so that path does not change. Wrapped multiples of 12 now reach that decrement as 12 too, the same as level 12 itself.

In the slot search, the while loop advances pomindeks while PozicijaKutijeX is less than the player's x. Nothing bounds the index. If the player is right of every slot, the loop steps into KutijeZaOruzja beyond the filled positions. I am adding pomindeks<ListaPozicija.Count-1 so the loop stops at the last filled slot. Tests should cover levels 12, 13, 24 and 25, and a player positioned past the rightmost slot.